Two gaps in the VM pages. First, there is no way to create a virtual machine from the portal. Users need a form where they name the machine, choose an owner (themselves or someone below them), a server and one of that server's OS templates, and set CPU, RAM, disk and admin credentials. Bad input should be refused with a clear message. Second, the hourly CPU, RAM and disk-I/O usage widgets ignore the day they are opened for and mix in other days' numbers. A day with no records breaks the page. The CSV download does not match what the chart shows.

Today `Usage` filters `VmResourceStat` records by machine and resource. When a search date is present, it also keeps only records whose `DateText` starts with `DateText(searchDate)`. With no date it returns everything. The CPU, RAM and disk-I/O report actions bind only `usageDate`. The dashboard opens these widgets with a `date` parameter (a value like 12/01/2026 09:30:00), which is dropped, so the hourly widget shows every day's records at once. The seeded 42.25 from another day ends up next to the day's real value. `DownloadBandwidthReport` repeats the same filter inline and ignores the graph type entirely.

I want one helper, `Stats`, that both the widgets and the CSV use, so the two cannot drift apart. The rule is this. An hourly report, meaning no graph type or "-1", keeps only the records of its day. When no date is given, that day is today, which matches the widget's date label. Daily and monthly reports take all records. I considered keeping the "no date means everything" behaviour, but that is exactly what leaks other days into the hourly chart. The CPU, RAM and disk-I/O actions gain a `date` parameter and pass `usageDate ?? date`. I still need to confirm that `DateText` turns the dashboard's date-time format into yyyy-MM-dd, since its comment only promises the picker's 01-December-2026 form.

Once days are filtered properly, a day with no records becomes normal. The views call `Max`, `Min` and `Average` directly on the record list, and those throw on an empty sequence. The views need `DefaultIfEmpty()` so they show 0. The list model should also start with an empty list instead of null. Bandwidth's `Sum` is already fine on an empty list.

The CSV maps `reportType` to a resource through a dictionary. For the disk-I/O key, the dictionary has to match what the report page actually sends. That spelling looks like "DISkIO_USAGE", mixed case and all, and I should check the view's script before relying on it. Otherwise disk downloads quietly fall back to Bandwidth. The download also needs to accept `graphType` so it can apply the hourly/daily rule.

For adding a machine, the GET `AddVm` returns the partial form with the owner prefilled from `SessionObjects.UserName`. `GetOsTemplates` returns the selected server's templates as combobox options. The POST resolves the server from `ServersController.VmServers()`, the template from the store, and the owner by user name. The owner must be the signed-in user or someone `OwnerScope.Below` them. Validation happens in order: the name must be present; the password must be non-empty and equal its confirmation; the owner must resolve; the server and template must both exist and the template must belong to that server; and cores, RAM and disk must all be positive. The first failure comes back as `ErrorCode` 1 with a localized `add-vm` message. On success the machine is saved as "Stopped", with the provider name lower-cased from the template and the server's display name and on-premises flag copied over. The template's `UsageCount` is incremented, and `ErrorCode` 0 is returned.

Tests should check each hourly widget opened with `date` or `usageDate`: it should show its own day's value and not 42.25. An empty day should render " 0.00" and an empty label list. The CSV with graphType -1 should contain "2026-12-01,17.5". The add form, template list and POST should work, and the new machine should appear in the list and on its dashboard under its owner. Missing names and mismatched passwords should be refused.